The save-data class is named FlileData and its write method is WriteDate. Both are misspellings that make every call site harder to read and search for. They should be called FileData and WriteData across the project, including the tests, so the code reads correctly. Behaviour must stay exactly the same, with the same keys and values.

The save store is reached everywhere through a singleton under a misspelled name, FlileData.GetInstance(). Writes go through WriteDate. In OpenCardsItemUI, the two credit branches load key "1032", add coins (addCoin, or the six jiangliNum entries), write the total back, and then clear their flags. I plan a pure rename: the class becomes FileData and the method becomes WriteData. LoadData and DeleteFile keep their names, and the arithmetic and keys stay as they are. The other option is to leave the old names in place as forwarding aliases, but that keeps the typo alive and splits usage between two names. A clean rename is better, because the compiler will flag any call site I miss.

Every caller has to change in the same pass: GameManager's properties and coin methods, CardsItemUI, NowUse, the two jishi timers, and the doc comment. The test class also moves to FileDataTests. That test builds a fresh instance through Activator.CreateInstance(typeof(FileData), true), so its typeof reference must follow the new name. The existing tests should keep checking that a fresh save starts keys "1069", "1104" and "1105" at 1. They should also check that written keys such as "1032" read back after reload, and that DeleteFile restores the defaults.